Opening the home panel makes the energy countdown jump ahead: with four seconds left it already reads "00:01+1", and energy arrives early. Every screen refresh eats a second. The timer should drop exactly once per real second, however often the panel redraws.

Today `UpdateEnergyInfo` decrements `GamePref.sInstance.EnergyTimer` on every call. The once-per-second "Energy1f" repeat calls it, but so do `PanelEnter` and the `UpdateEnergy` event. Its own comment admits those extra calls "also consume a second". So the countdown runs ahead of wall time whenever something else triggers a redraw. I want `UpdateEnergyInfo` to only display, and the tick to live in the "Energy1f" callback, right before it calls `UpdateEnergyInfo`. The decrement goes after the branch that clears `energyTimerText` and returns early, so the countdown still halts at that point. I could instead pass a "tick" flag to `UpdateEnergyInfo` and set it at each call site, but that spreads the concern around. Putting the decrement in the one place that really runs per second is simpler. The zero check that restarts the countdown stays in `UpdateEnergyInfo`, and it still runs on every call, not only after a real tick.

The tests should pin the timing down. With `Energy = 70` and `EnergyTimer = 4`, the panel should show "00:03+1" on entry, and energy should reach 71 after waiting 3 seconds, not 1. In the cap test starting at 79, energy reaches 80 after 3 seconds, and the timer must then stop moving.